The race tests set up crashes in two different ways. A frontal hit uses the shared helper, but the side-impact check in the damage test repeats the whole barrier setup inline: it finds the barrier, drives the car, sets a sideways velocity and places the wall beside the car. I want side hits to go through the same helper as frontal ones, so the two scenarios cannot drift apart and the damage test stays short to read.

Right now `Hit(pm, v)` takes "obstacle_barrier_0" from the obstacle pool and deactivates it. It then calls `Drive(cp, v)`, puts the wall 2.2 ahead of the car on z, reactivates it and runs the engine for 0.3. The side-impact part of the damage test does the same steps by hand, with two differences. After driving at 8 it overrides the rigidbody velocity to (6, 0, 8), and it places the wall 2.2 along x instead of z. Because this copy lives inline, any later change to the helper, such as a different barrier or run time, would not reach it.

My plan is to give `Hit` an optional sideways speed that defaults to 0, so every existing call keeps its frontal behaviour. When the sideways speed is positive, the helper sets the velocity to (sideways, 0, v) after `Drive` and moves the offset to 2.2 on x. Otherwise the offset stays at 2.2 on z. The wall position is the car position plus that offset, with y fixed at 0 as it is today. The order has to be kept: the velocity override comes after `Drive` and before the wall is activated, as in the inline version. The check is `> 0`, so a negative sideways speed would still give a frontal setup. That is acceptable because no test needs a hit from the left. The test then becomes `Hit(pm, 8f, 6f)`, and it should still assert that `damage_velox` stays 0 for the side hit.